When a firmware download runs several files in a row and the board refuses one of them, the tool keeps sending the remaining files anyway. It still ends the log with "Download finished", even though a "CMD ERROR" was reported along the way. A user reading the log can easily believe the board was fully flashed when it was not. After a failure, no later files should be sent. The log should clearly say the download failed, as an error and not a normal message. The form's controls must still come back, so the user can retry.

Right now the download routine enters boot mode, waits a second, and then calls burnFile for each selected file in fixed order. In the l3dwn branch that order is bootloader, bootloader(Rx), dsp_main, dsp_main(Rx), rcdb, tuner_data, gif_package. Every call's return value is thrown away. Afterwards the routine always prints "Download finished" as a normal message and calls formDisplay.Invoke(true). So a file whose frame the board refuses is logged as CMD ERROR, but the next file is still announced and sent, and the closing line claims success.

I want to carry a single flag through the sequence. Each call is written as ok && burnFile(...), so once one file fails, the calls after it are skipped. I do this in both branches, the bootloader-only one and l3dwn. An early return would look simpler, but it would skip the final print and the formDisplay.Invoke(true), leaving the form disabled. Keeping one exit point means the closing message and the re-enable always run. The message then picks between "Download finished" and "Download failed" and the matching message type.

The test needs a board that actually refuses a frame, so StartBoard takes a capacity and passes it to the board stub. The stub script will need to accept that argument and reject writes past it. It also needs to print "saved ..." only for files it fully took. The test sends zeros for DSP, which probably compress to fit within 2048 bytes, and noise for CPS, which overflows on a later frame. It pins down several things: DSP is saved as announced 3000, and neither rcdb.bin nor gif_package.bin appears. The log must contain CMD ERROR and "Download failed", must not contain "Download finished", and the form must be enabled again. Separately, the ini file wrapper stores the raw path. The profile calls probably resolve a relative name against the Windows directory, so I make it a full path to keep the test's settings file in its own folder.